The idempotency id for a customer collection (tahsilat) and a supplier payment (odeme) is renewed only after a confirmed operation. If an attempt fails and the user then opens a different customer or supplier card, the next attempt reuses the old request id. That new operation could be treated as a resend of the failed one for the previous account. Each account card needs its own request id. Retries on the same card should still reuse the same id.

Right now `_tahsilatIstekId` and `_odemeIstekId` get a fresh `UuidV7.Yeni()` only after a successful collection or payment. On failure the id is kept on purpose, so a retry carries the same request id. The trouble is that the id belongs to the view model and not to the card that is open. Suppose a collection for customer A fails and the user then selects customer B and collects. That request goes out with A's id. The server would probably treat it as a duplicate of A's attempt, or reject it.

My fix is to renew the id in the card-selection paths. When the selected `ozet.MusteriId` differs from the current `MusteriId`, `_tahsilatIstekId` gets a new value before the card's fields are assigned. The supplier side works the same way, comparing `TedarikciId` with `ozet.TedarikciId`. Reopening the same card keeps the id, so a retry after reloading that account still counts as the same request. I'm not renewing on every load, because that would break retry idempotency. The comments at the renewal points need updating to mention the card switch. A test should show that a failed attempt followed by reopening the same card reuses the id, and that opening a different card yields a new id.